The test helper that records an expense no longer matches how expenses are kept. It leaves the original amount unset and stamps the expense with today's date and time. Tests that depend on it need expense rows that carry both amounts and fall inside the period under test. Those rows should sit behind today's entries in the expenses screen rather than mix with them.

Today the `Spend` helper in this test class inserts into Expenses with only ExpenseID, ExpenseTypeID, Amount, ExpenseDate and AccountID. It sets ExpenseDate to GETDATE(). Expenses now probably carry an OriginalAmount alongside Amount, perhaps for currency conversion. Rows without it look malformed to code that reads that column, and there they probably show as null or zero. Because the date comes from GETDATE(), the row also lands among whatever is entered today, and that lands it in the expenses screen's default view.

I'll set OriginalAmount to the same @a parameter, since a single-currency test has no conversion. I'll date the row DATEADD(day, -1, CAST(GETDATE() AS date)), which is midnight yesterday. That is still inside the test's period, assuming the period spans it, but it stays out of today's list. I'll keep the MAX+1 id scheme. A doc comment should state the intent. Tests that use Spend should then check that totals for the period include the amount. I still need to confirm that every caller's period really covers yesterday, for example at a month boundary.